The member list form's print button has no test coverage. A printed member report should carry the organisation's name and address from the app settings, followed by the form's own title, and it should print in landscape. Nothing checks this today, so it could quietly break.

The member list form test already filters the grid with btnShow, checks that only "Sita" remains, and then goes on to the delete flow. Nothing in it presses printToolStripButton. I want to pin down what printing sets up on the grid. To keep the title assertions deterministic, I will set DbAppSetting.Org_name and DbAppSetting.Address to known values, "Gym" and "Lalitpur", before clicking. The print click probably raises one prompt, likely a print preview or confirmation. Wrapping it in Answering and asserting Single pins that number down without guessing its text.

After the click, grid.ReportTitles should hold exactly three entries in order: the org name, the address, then list.Text. grid.PageSetup.Landscape should be true. I will put the print step before the delete step so that it runs against the filtered grid and does not disturb the later assertions. Whether the settings values need resetting for other tests still needs a look.